The WorldPay credit card form creates a .NET reference to itself for the checkout script on every setup. That reference is never released, so each form instance stays pinned by JS interop after the component goes away. When the component is torn down, it should release that reference along with the JS module it already cleans up.

When the form is first set up, the component imports its `_CreditCardForm_WorldPay.razor.js` module. It passes `DotNetObjectReference.Create(this)` straight into `setupCheckoutForm`. Nothing holds on to that reference, so nothing can dispose it. The existing async dispose path calls the module's `remove`, then disposes `_jsModule`. The interop reference is still registered, which keeps the component alive and still callable from script. I'll store the reference in a field before passing it, and dispose it at the end of the same async dispose method.

I use `?.` because the form may never have reached setup, leaving the field null. The reference is disposed outside the `_jsModule` null check, so it is released whether or not the module was loaded. The same leaking pattern shows up in the FAQ widget, the 3-D Secure challenge and device-data components, and the pick-your-spot component. Those get the same treatment, each with a disposable implementation. A test should mount and then dispose the form. It should check that a later JS callback on the reference no longer reaches the component.